The test classes for the game each carry their own copies of the same helpers. These cover a fresh launch followed by the start-up wait, clicks by name, the player profile, the clock in seconds, finding what is shown and its text, writing a changed main config into a data folder, loading the first song, and tapping on its notes. The menu tests also reach into the start-up tests' launch method. The copies drift apart and make new tests slower to write. I want these shared in one place for every test class, with each test keeping its current behaviour.

Today the menu tests make their own temp folder with the "ttd-menu-" prefix. A private Start calls StartupTests.Launch and then runs the engine for four seconds. The class also defines its own Click, a Data property for the player profile, Now, Shown and TextOf, a Config writer that reads the bundled gameconfig.json and edits it, and a Play that clicks item_0 and returns the ResultCtrl. PlayAndFall contains its own tapping loop. For each k from 1 to taps, it reads the note time from the name of RoadPoint.pointObj[k], steps frames at 1/60 s until CurAudio.time reaches that time, then taps. The store tests repeat much of this: their own Profile property, their own Start, and hand-written config JSON. The start-up tests hold NewFolder, Url, Launch and StartGame. So the same launch code is reached in three different ways.

I'll move all of this into one static TestGame class and bring it into each test class with using static. That way the call sites keep their short forms: Start(data), Click, Shown, TextOf, Profile, Now. The other option the code already suggests is to keep StartupTests.Launch as the shared entry point and let other classes call it. I'm rejecting that because it ties every test class to another test class and still leaves the four-second wait and the small helpers copied in each one. A shared Start(data, configUrl, offline) resets the engine and clears the IAP controller and the singleton statics, as Launch did. It then calls Program.Start and runs four seconds, which is exactly what the menu tests did in two steps.

The static import causes some name conflicts. The menu tests' Data becomes Profile, matching what the store tests already call it. The store tests have an int property named Shown that counts interstitials, and it would clash with Shown(string). I'll rename it to Interstitials. Play becomes PlayFirstSong, which says what it loads. Config now takes the folder as its first argument, since it is no longer an instance method that can see data. The song-table setup in the scrolling test becomes NewerSongConfig(data, songs), which writes songs.txt and bumps ConfigSongData_Version to 2 with the link pointing at that file. With all file work moved out, System.IO is no longer needed in the menu tests. The temp folder prefix becomes "ttd-test-" for everyone, which doesn't affect any test.

The tapping loop moves out as well, as Tap(1, taps). The edge case I need to keep is PlayAndFall(0) in the gift test. The old loop does nothing when taps is 0, so the shared helper must also tap nothing when the last index is below the first. It must also keep the same per-frame step and compare against the audio time in the same direction. Otherwise the number of notes hit changes, and the leaderboard and statistic assertions would shift.

One behavioural difference is worth noting. The store tests' own Start asserted that song items exist after start-up, but the shared Start asserts nothing. Only the store tests that choose a song reach the song list anyway through PlayFirstSong, and the others still need a look if a test depends on the assertion itself. In the unlimited-lives test, PlayFirstSong replaces a bare click and wait. The extra lookup of ResultCtrl is harmless there.

No menu test changes what it asserts, so the check is that every menu, store and start-up test still passes against the shared helpers. The gift test covers the zero-tap case. The leaderboard test covers the two-tap case, which pins the tapping behaviour. Tests that start twice on the same folder, such as lives refill, permission and language, confirm that the shared Start still clears the process-wide statics between launches.